When the calibration code loads PLF.xml from the application directory, the file is left open after it is read. The handle stays held until garbage collection, so the file can be locked against editing or rereading. The reader should be released once loading is done.

Right now the code builds an XmlSerializer for PLF[], finds the entry assembly's directory through FileInfo, opens a StreamReader on PLF.xml there, and deserializes into stPlf. The reader is never closed or disposed, so the OS handle lingers until a finalizer runs. If this path runs repeatedly, or if someone edits PLF.xml while the program is running, the open handle can get in the way.

I'll wrap the StreamReader in a using block around the Deserialize call. That disposes it on success and also when deserialization throws, which a plain Close() after the call would miss. The serializer and FileInfo own no unmanaged resources, so they can stay as they are. The later slope and index logic only reads stPlf, which is assigned inside the block, so it is unaffected. A test could load PLF.xml and then open it for exclusive write straight away, expecting no sharing violation, including after a malformed file makes deserialization fail.